Click guide steps misbehave in two ways. When a step names several widgets separated by commas, clicking one of them finishes the step, but the other widgets keep the step's click handler. A later click on any of them runs the step's completion again. When a step names a single widget that cannot be found, the miss is only logged and the joystick stays disabled, so the player cannot move. A finished step should stop reacting to clicks on every widget it listed. A step whose widget is missing should give joystick control back and stay pending.

In DealClick, a comma-separated param makes every named widget's UIEventListener onClick call ClickListener, alongside its existing handlers. ClickListener restores Rocker.RockerEvent and then detaches itself only from the GameObject that was clicked. It then calls GuideActionMgr.Instance.DealPostAction and handles the mask type. The sibling widgets keep the subscription, so clicking another widget in the same list runs DealPostAction a second time for a step that is already done. My fix is to store each widget I subscribe in a list field as I go. ClickListener then walks that list and unsubscribes from all of them. Removing a delegate that is not attached is harmless, so detaching the clicked widget a second time is fine. I keep the existing `-= ` on `go` so the single-widget path still cleans up.

The single-name path has a separate problem. When GameObject.Find returns null, DealClick logs guideAttr and carries on. Every later block is guarded by clickObject != null, so nothing visible happens, but Rocker.RockerEvent was set to null after the coroutine started, and only ClickListener restores it. The player loses the joystick with no way to recover. I will restore PlayerControlsMobile.OnRockerEvent there and yield break, leaving the step pending the same way a closed screen would. I also need to check that DealClick has already yielded by this point. If it reaches the check synchronously inside StartMonoCoroutine, the caller's later `Rocker.RockerEvent = null` would undo the restore. I will update the comments at the top of DealClick and at the call site to describe both behaviours.

I am not handling a null widget inside the comma branch here. That branch probably still needs a look. Tests should cover three things. First, with two widgets in a list, clicking both in turn calls DealPostAction exactly once. Second, after the step completes, neither widget still holds ClickListener. Third, with one missing widget name, the joystick works again and no post action runs.